The transactions list view enables screenshots when it opens but only turns them off again when the user leaves via the back button. If the view disappears any other way, screenshots stay allowed elsewhere in the app. They should be blocked whenever the view is no longer shown.

Right now talberexTransactionsListView calls App.AllowScreenshot?.Invoke(true) in its constructor. The only place it calls it with false is OnBackButtonPressed. Any other way of leaving the list skips that call, so the permission leaks to whatever screen comes next. That probably includes navigating forward to a detail page, a tab switch, or programmatic navigation. The base class already offers an async OnViewDisappeared hook. Overriding it to invoke false and then await the base implementation covers every exit path. I also update the constructor comment to say this.

I keep the back-button call. It is harmless to send false twice, and it means the back path doesn't depend on how the base class orders these calls. One thing to watch: the allow happens only in the constructor. If the view is re-shown without being rebuilt, screenshots stay blocked. I'll check whether that matters. A test should confirm that false is invoked on disappearance without a back press, and that the base OnViewDisappeared still runs.